Reading a section of a text file by its begin and end positions returns the wrong text when the section holds multi-byte UTF-8 characters: the end of the string fills with junk characters. The section should come back as exactly the text stored between those positions, for any language.

Right now the code works out lLength from m_lEnd and m_lBegin, which are byte positions. It then calls pReader.Read() lLength times and builds a string from the characters. Read returns characters, not bytes. So multi-byte UTF-8 text uses up the section in fewer characters. Any reads past the end return -1, which is cast to (char)-1 and padded onto the string. Counting bytes per character inside the loop would be fragile. It makes more sense to read lLength raw bytes from pReader.BaseStream and decode them once with pReader.CurrentEncoding. That keeps the unit of the length consistent with the unit of the positions.

Some things still need a look. StreamReader buffers ahead, so the base stream must be positioned at m_lBegin and not already drained into the reader's buffer. CurrentEncoding is only reliable once detection has happened. Stream.Read may also return fewer bytes than asked for, and I don't check its result here. A test should take a section of non-ASCII UTF-8 text and assert that the string is exactly the stored text, with no trailing '\uffff'. It should also cover plain ASCII, which must come back unchanged.